The polygon rotation code carries casts that do nothing. The point coordinates are already integers, and int-to-double widening happens on its own. This noise makes the arithmetic harder to read. Drop the redundant casts without changing any computed coordinate.

In the rotation loop, each vertex's X and Y are cast to int, and the code then casts those ints to double again before multiplying by rotCos and rotSin. The X and Y fields are already int, so that cast does nothing. In the multiplications, an int times a double is promoted to double anyway, so the explicit (double) casts are also no-ops. I'm removing both kinds of cast. The (int) cast on dblX and dblY has to stay, because it does real work: it truncates toward zero before intMiddlePointX and intMiddlePointY are added, and the comment says so.

The same cleanup applies elsewhere. There are casts to types the value already has, such as SelectedItems, the Control cast, and the Anchor flags. There are also double casts around an expression already divided by 1000.0. A test should pin down that outputs are unchanged. For example, at 90 degrees the point (-9, 25) should still land at (-25, -9) plus the middle point, and negative fractional results should still truncate toward zero rather than floor.